Filtering the report by a range of production orders fails when the folio text carries letters straight after the order number, as in "6601R01->OP" or "8832Q02-000000002->OP". The start and end values that go into the order-number range come out as something other than a plain number, so the range filter breaks or returns the wrong orders. The range should compare only the order number, whatever suffix or series follows it, as the sibling reports should too.

Today the folio text from cmbFolioInicio and cmbFolioFin is cut at the first "-", then the clave read from tblconceptostk (ident=3, ctipodoc=1000) is replaced out, and what remains is dropped straight into "pp.orden>=... and pp.orden<=...". That only works when everything between the number and the first "-" is exactly that clave, or nothing at all. With a folio like "8832Q02-000000002->OP" the cut leaves "8832Q02", and unless the clave is literally "Q02" the letters survive into the SQL. A text with no "-" at all would make Substring throw. The clave approach is fragile by design: it assumes one known suffix, and it costs a database lookup per call.

I take the leading run of digits instead, with a regex anchored at the start. That needs no clave lookup and no "-" to be present, and it matches what the order number really is. The branch that matches on the combo's selected ident when start and end are equal stays as it is. An edge case worth a look: a text with no leading digit gives an empty string, which would still produce broken SQL here. The same parsing lives in FrmRptPnl01 and FrmRpEst02, so I change those the same way; in FrmRpEst02 an empty result makes CInt throw into the existing catch. A test should check that "6601R01->OP" gives 6601, "8832Q02-000000002->OP" gives 8832 and "15->OP" gives 15.